The bundle-database and object-agent tests check more than they need to. Beside the behaviour under test, they assert load methods, the basics list and the plain constructor of UObjectAgent, and the fixture fills in fields only those asserts read. The load-method pair is also hard to read: the same property is expected to equal two differently named enum members. I want these tests to check only the lookup, path and dependency behaviour, and the finder-driven agent, so they stay readable and a failure points at something that matters.

Right now the agent test first builds a UObjectAgent straight from root and checks that Object is root and that HasFinder is false. Only after that does it test the finder-based agent, which is the real subject. The database test checks lookups, ContainAsset, Version and the null Processor. It also checks ui.LoadMethod against both BundleLoadMethod.LoadFromFileAsync and BundleLoadMethod.FromFile, and it checks db.Basics. To support those checks, the fixture builder sets "loadMethod" on the ui bundle and "basics" on the database through Kit.Set. The two LoadMethod asserts can only pass together if those enum names share a value. That is probably true, but a reader cannot tell from the test, and it is the kind of line that makes the test look wrong.

I am dropping these peripheral checks rather than rewriting them, for example by keeping a single LoadMethod assert. They do not back up anything the rest of the test depends on, and the same trimming is going on in the neighbouring test files. When an assertion goes, the fixture lines that exist only to feed it go too: the "loadMethod" and "basics" Kit.Set calls. The database then carries only the fields the remaining asserts read. I have to check that nothing else in the test reads LoadMethod or Basics before I remove those setters. Processor stays set to 0 because the null-Processor assert still relies on it.

After this, the tests should still pin down the behaviour that matters. The finder resolves the child and follows it when it is renamed. An unknown asset id gives null. ContainAsset is case-insensitive. The version hash parses. Bundle paths are rooted at the last package path, and dependencies that are not in the database are left out. None of those asserts should change.